Local variable names in the Cloud wrapper class are vague and clash with the neighbouring Marker and Clouds classes. The wrapper list in the identified-xpoints method is called "temp", and the ANSI buffers in the Name setter, StoreTemplate and RestoreTemplate are all called "str". A reader cannot tell from the name what each one holds. I want names that say what each local is: an xpoint list, a name, a section prefix. Behaviour and the public API must stay exactly the same. This is a readability cleanup only.

Right now the Cloud class wraps its native calls in using blocks whose locals have generic names. The method that builds an XPointList from xpointCollection and the copy flag calls that wrapper "temp". It then casts it to List<XPoint>, so the items are copied before the wrapper is disposed. The Name setter, StoreTemplate and RestoreTemplate each make an AnsiString called "str" and cast it to sbyte* for a single native call. The code works, but the names hide what each value is. They also don't match the vocabulary I'm moving the sibling classes to. In Marker the names become facetCollection/facetList, xpointCollection/xpointList and name. In Clouds they become cloudCollection/cloudList.

I'll rename within each using block only. "temp" becomes xpointList, which pairs with the existing xpointCollection. The Name setter's buffer becomes name. The two template methods get prefix, which is short and still ties the buffer to the sectionPrefix parameter. I'm keeping the using-block shape and the casts as they are. It would be tempting to inline the casts or drop the intermediate identifiedXPointCoords local, but that is a structural change and not part of a naming pass.

Edge cases are few, since only identifier spelling changes. Each new name has to avoid shadowing a parameter or field in its scope. "name" inside a property setter is fine because the setter's parameter is "value". "prefix" does not clash with sectionPrefix. Tests don't need to change. Any existing tests for name round-tripping, StoreTemplate/RestoreTemplate with the same prefix, and the identified-xpoint count should still pass.